The Android dependency services handle file paths in a confusing way. In the picture-handling service, the folder that holds saved pictures sits in a variable called `pathToDatabase`, and the file written inside it is called `dbPath`, even though neither has anything to do with the database. Other services build paths through throwaway locals, and the database filename is a string repeated in more than one place. I want the naming and path handling cleaned up so each name says what it holds. Behaviour must not change.

In the picture service, `DeletePath`, the path-returning method and `SavePictureToDisk` each combine the Documents folder with `GlobalConstants.FolderName`. That folder holds pictures, but the local is named `pathToDatabase`. In `SavePictureToDisk` the final file path is `dbPath`, although `File.WriteAllBytes` writes image bytes to it. The names were probably copied from the database-path code and never changed. A reader could easily think these methods touch the SQLite file. I'll rename the folder variable to `pictureFolder` and the file path to `picturePath`. Where the existing-folder branch stores `Path.Combine(pictureFolder, GlobalConstants.FileName)` in a local only to return it, I'll return it directly.

This is a rename, not a restructure. I could pull the repeated Documents-plus-FolderName combination into a helper, but I'll keep each method self-contained so the edit stays easy to review. The directory checks, the recursive delete, `CreateDirectory` before writing, and whatever each method does when the folder is missing all stay exactly as they are.

Nearby files get the same treatment. `GetDBFilePath` returns the combined path directly. The unused `length` and `length1` locals in the temp-cleanup method go. The SQLite connection service stops hardcoding the database filename and uses `GlobalConstants.DbName` in both the async and sync paths, so it needs the `Mirelor.Mobile.Helpers` using. I still need to confirm that `GlobalConstants` defines `DbName` with the current filename. If it doesn't, existing installs would open a new, empty database. A test should check that the picture save, get and delete paths resolve to the same locations as before.